The validation method in the export API still holds a hard-coded sample parameters string, with a local connection string and licence details, that nothing uses. It clutters the code and embeds environment-specific values, so it should go without changing validation behaviour.

Inside the validation routine, before calling ApplicationParameters.Deserialize, the code declares a local string fakeParameters. It holds a complete ApplicationParameters XML document with a connection string pointing at a local WAPROFAKTURKA catalogue, licence fields, and company, user and fiscal-period values. The variable is never read. Deserialize receives parameterXml, which is the real input, so the string is probably a leftover from manual testing. It only adds noise and keeps machine-specific data in the source.

The fix is just to delete the declaration and the blank line after it. I'm not swapping in a constant or a test fixture, because no production path needs it. Deserialization, the forced ProductCodeId.Fakturka assignment and the try/catch around them stay as they are, and validationResult still starts as ValidationStatus.CheckingError. I still need to search the project for other copies of this sample XML. A test should confirm the method still deserializes and validates whatever parameterXml it receives.